The purchase-apply editing code is hard to read and review. Many locals are called things like `temp`, `temp_1`, `temp_2` and `element1`, and the same name means different things in different methods: a quantity, a field name, a cell element, a version id. Modal results are compared against a bare `1` instead of the named OK result. In the value-change handler, a constant "num" is stored in a variable misleadingly called `fieldName`. I want these names to say what they hold, with no change to behaviour, so that the recommended-quantity logic is easier to follow and safer to change later.

The recommended quantity is worked out in several places: when rows are loaded with remarks and numbers, when goods are added through the spec selector, when stock refreshes, when a barcode scan adds or increments a row, and in the value-change handler. Each place except the scan increment, which adds 1 to the existing `recommand_num`, computes `num` minus `stock_num` when `isRecommandNumSet` is on and writes the result to `recommand_num`. The rule is the same in each of those places, but the locals carrying it are called `num`, `temp`, `temp_1`, or `recommandNum`, depending on the method. In the load loop, a variable named `num` ends up holding the recommended quantity once stock is subtracted, which is the opposite of what its name suggests. I want one name, `recommandNum`, wherever a local holds the value bound for `recommand_num`. In the scan path, the second counter becomes `realNum` because it feeds `real_num`.

Other `temp`s hold unrelated things. In the scan-increment branch, `temp` is the `recommand_num` cell element. I am renaming it `field_recommand_num` to match its siblings `field_num` and `field_real_num`. In the save path, `temp` is the version id returned by `purchase.PurchaseApply.update`, so it becomes `versionId`. In the bulk numeric update helper, the lambda parameter `element1` is passed to `numChange`. It is probably a table row, given how `numChange` is used elsewhere, so `tr` fits the file's convention. I still need to confirm what `selector` matches.

`OnValueChange` needs the most care. Today `temp` holds the cell's `field` attribute, and `fieldName` is set to the literal "num" just so it can be compared with `temp`. I am collapsing this so that `fieldName` holds the attribute and is compared directly with "num". Inside the `num` branch the two forms behave the same. Outside it they differ: after the change, `fieldName` carries the real attribute instead of "num". Before finalizing, I need to check the rest of the method for any later use of `fieldName` that relied on it being "num". The invalid-cell early return now builds its selector from `fieldName`, which holds the same attribute value as before.

The two `DoModal` calls, for the goods spec selector and the provider selector, compare against `1`. I am switching them to `IDOK`. That only preserves behaviour if `IDOK` is already reachable from this class and equals 1. It is probably inherited from the window base class, but I need to confirm it rather than assume. I considered wrapping the repeated "num minus stock" computation in a helper. That would change structure, and the call sites format the result differently: some use `ModelUtils.ToGoodsNum`, while the spec-selector path uses plain `ToString`. Unifying them could change the displayed text, so I am keeping the edit to renames only and leaving that difference as it is.

The edge cases come from the arithmetic the renames must not disturb. The recommended quantity may go negative: a scanned new row starts at 1, so with stock 3 it shows -2, while `real_num` stays 1. When `isRecommandNumSet` is off, `recommand_num` equals `num`. Incrementing an existing scanned row adds 1 to `num`, `real_num` and `recommand_num` alike. None of this logic changes. I only need to make sure each renamed variable is read and written where the old one was, and that no new name clashes with another local in the same scope.

Because the intent is zero behaviour change, tests should pin down current outputs. They should cover `recommand_num` with the setting on and off after load, spec-selector add, stock refresh and scan, including a negative result. They should check that editing a `num` cell still recalculates and that an invalid cell still just clears focus. They should confirm that both modals proceed only on the OK result, and that the saved version id is still stored on `#purchase_apply`.